Several admin-communication actions save their changes and then fail, or stay silent, in the step that follows. Once the transaction is completed, the code goes on to read data for the notification mails, and those reads break. One notification path sends its mail without saving the in-app notifications it just built. Clearing a set of tables issues several DELETE statements that the database rejects as one batch. Recipients should reliably get their notifications and mails, and the table clearing should work.

Four methods in this service follow the same shape. They open a transaction scope, save, collect audit logs from _unitOfWork.CommitTransaction(), and call transaction.Complete(). They then log the saved data and go on to build and send mails. The scope is still open after Complete(), so every later query is enlisted in a finished ambient transaction. Those queries probably throw, and the mail step dies after the data is already saved. I want to call transaction.Dispose() right after Complete() in each of these methods, with a short comment saying why. That ends the scope at that point, and the mail reads run on their own. The scope is probably declared with using. A second Dispose at the end of the method should then be harmless, but I still need to confirm that for TransactionScope. I prefer this to restructuring each method into a nested block, because it keeps the existing flow and the change is the same in all four places.

The method that notifies the users of dto.AuthorityCode calls SendNotificationToUser and then SendMail, but nothing saves the notification rows. I add _unitOfWork.Commit() between the two calls, so the notifications are stored before the mail goes out.

The table-clearing helper appends "Delete From {tableName} " for each table and sends all of them to DapperDataLayer.Execute as one string. With only a line break between them and no terminator, the statements run together into invalid SQL as soon as there is more than one table, so I end each statement with a semicolon.

The tests should open a desk, register a transaction, then change its recipients and send copies. For each action they should check that the NotificationUsers rows exist for the right users and that the mail arrives. The test helpers also need an optional database name, so the same scenarios can run against another database.